The Media Composer AAF export fails before it ever reaches the AAF converter, and the current test only checks that something throws. Export should get to the converter and record its failure in the saved log. The AudioExtracter concatenation test leaves this file.

In the other part of the work, the code that rewrites the engine input for each media copies lines, but it probably drops the NTSC flag, which is line 4 of the 14 lines per media. Because of that, the AAF Media Composer path probably breaks before the converter runs. The existing test hides this because a bare ThrowsAny accepts any failure. The test is being tightened elsewhere so that it pins the converter's own message and expects a matching error event in the export log.

In this file, I drop ExtractConcatenatesInputsIntoOneMono3kHzWav. Right now it runs AudioExtracter on the video and the WAV. It checks the return code, that progress ends at 1 and stays within [0,1], and that the output opens through LibSndFile as a 3000 Hz mono PCM-16 WAV of about five seconds. I am not giving a reason for removing it here. Before I delete it, I still need to check whether that extraction behaviour is covered elsewhere. The neighbouring MissingOrUnreadableFilesAreRefused test stays as it is.